`TaskInfo.IsFinished` now needs to be told which task module it is checking, so the task-view UI no longer builds. The task lists, their sorting, and the Go/Claim buttons should keep their current behaviour: ready-to-claim tasks on top and claimed tasks sunk to the bottom.

This file bubble-sorts the task list by swapping neighbours on two conditions. The first swaps when the lower item is finished but unclaimed and the upper one is not. The second swaps when the upper item is claimed and finished and the lower one is not. Both call `IsFinished()` with no argument. The method probably now takes a `TaskInfoModuleType`, so these calls break. These are the common task lists, so I'll pass `TaskInfoModuleType.CommonTaskInfo` everywhere. That keeps the ordering logic as it is rather than changing the comparisons.

The same call appears in the sibling view's `SortSequenceList` comparer and its own bubble sort, and in the item view's `GoObj`/`ClaimObj` toggles. All of them get the same argument. If any caller in the other task views shows a different module, the choice needs another look. A test should check the order with a mix of three kinds of task: unclaimed finished, unfinished, and claimed. It should also check that the Go and Claim visibility still follows the finished state.